When an administrator dispatches a form to a list of addresses for a campaign, they cannot pre-fill any of the form's fields. Recipients who open the emailed link get a blank form, even when the sender already knows values such as the order number. The dispatch request should accept field values keyed by field id, and the dispatched form should open with those values already filled in. This saves recipients from re-typing known data and lets dispatched forms be tied to a specific order or case.

Today the dispatch endpoint, api/page/form/{pageId}/dispatch, takes addresses and a campaignId. It creates one form per recipient and mails each recipient a link to DFA/Generate/{pageId}?formId=…. When that link is opened, the form renders with its fields, for example the OrderNumber input, but with no values in them. There is no way to pass field data through the dispatch. I want the request to take a metadata array of id/value pairs and carry it into every dispatched form. Then the Generate view can render those values into the fields. I will use the same id/value shape the forms already use for metadata instead of inventing a separate prefill format. The model that builds dispatched forms from a template already copies template.Metadata, so the merge probably belongs there or next to it.

Edge cases need a look. An id that does not match any field should probably be ignored, not fail the request. Dispatch should keep working when metadata is left out entirely, so existing callers don't break. And every recipient in one dispatch should get the same values.

The end-to-end test should send metadata with OrderNumber set to PO-77 in the dispatch. It should then open the mailed link and assert that the response body contains PO-77 as well as the OrderNumber input. That pins the whole path from request, through the stored form, to the rendered page. The rest of the test stays as it is: the recipients, the subject line, the form total of 2 for the campaign, the link matching a listed form id, and the non-admin check.